When a file is converted, the target coordinate system used for sidecar files and CCQ is chosen by a rule that is copied inline. That copy can drift from the rule the output sidecar actually uses. Also, writing a SIMA or LandXML file back point by point computes CCQ for every vertex, even though the write-back path never uses the result. We want the CCQ target to always be the coordinate system that is actually written, as one rule defined in one place. We also want the write-back path to skip CCQ work it does not need.

Right now the conversion entry point picks `target` with its own nested conditional. It returns WGS84 when the format is fixed to WGS84. Otherwise it returns `refs[TargetRefIndex]` when a single target is required and the index is in range, then `refs[0]`, and falls back to WGS84. The comment next to it says it follows the same rule as MakeOutputSidecar. Repeating that rule here is fragile. I'll replace the conditional with the first element of `WrittenOutputRefs()`, defaulting to WGS84 when that sequence is empty. That helper probably already encodes the "which refs are actually written" decision, and I still need to confirm it treats WGS84-fixed formats and an out-of-range TargetRefIndex the same way the old expression did. The empty-refs fallback to WGS84 is kept by DefaultIfEmpty.

The second issue is in the single-point helper used for write-back. It calls `ConvertVertex(p, inputRef, [target], target, rule)`. That makes `_t.ComputeCcq` run for every rewritten vertex, and the caller only reads `cp.Results[0]`. I'll make the CCQ target parameter of ConvertVertex nullable and skip ComputeCcq when it is null, then pass null from the write-back path. I prefer this to a separate conversion function because the projection, height rule and passed orthometric height logic should stay shared. Callers that pass a real target keep their CCQ. With a null target, `cp.Ccq` simply stays at its default value, and the write-back caller doesn't read it.

Other files shrink along with this. FormatNotes now passes `convert(...)` straight into SimaPassthrough.Apply and LandXmlPassthrough.Apply without a re-tupling Select, so the delegate's element type has to match what Apply expects. In SurveyCalc, Ecef now delegates to EllipsoidHeight.ToEcef, which becomes public. Those changes don't touch this file, but the delegate feeding them should still return per-point results in order, with nulls for failures.

Tests should check that the CCQ target equals the sidecar's coordinate system in three cases: a WGS84-fixed format, a single-target format with a valid TargetRefIndex, and one with an out-of-range TargetRefIndex. They should also check that SIMA and LandXML write-back produce the same coordinates as before, including null entries for points that can't be converted, and that CCQ values on normal conversion results are unchanged.